The league simulation in LigaEsp stores its dice rolls for non-player matches in a local variable called lanzaUn3. The name is unclear and misleading, because the value is not a throw of three but a random roll adjusted by the club's Indice and by bonuses, then compared with 10. Every copy of this roll should get a clear Spanish name that says what it is, so the results logic reads honestly. This matches the naming cleanup going on elsewhere in the codebase. Simulation behaviour, odds and results must stay exactly as they are.

The simulation code in LigaEsp has several loops over clasificacion that decide results for clubs other than the player's. Each one declares a local int named lanzaUn3. In the forward and backward passes it starts as Random.Range(0, 50) or Random.Range(0, 45) minus the club's Indice. It gains 5 when Indice is 2 or less. It gains Random.Range(0, 6) when Indice is 6 or less or equals 11. It gains Random.Range(0, 20) late in the season, when semanaLiga is past 15 and the club has under 15 Puntos. It is then tested against 10. In the three later blocks it is Random.Range(0, 12) plus indexRival, again compared with 10.

The name is the whole problem. It reads like a leftover from some other mechanic, and it hides the fact that this is simply the club's roll. I'll call it tirada. That is plain Spanish for a roll, it fits the surrounding Spanish identifiers, and it also fits the existing comments, which already describe "roll minus 2" and "roll of 8 or more". I considered names that describe the purpose, like a win or goal check. I rejected them because the same variable feeds branches on golesAdicionales and golesAdicionales2, so a purpose name would be too narrow. A neutral noun fits every use.

Each declaration sits inside its own loop body, so each one is block-scoped. Renaming all five does not cause any shadowing or collision with other locals in the method. I still need to check that nothing named tirada already exists in an enclosing scope of these methods, because C# rejects a local that conflicts with an outer one. The ranges, the subtraction of Indice, the Indice <= 2 and <= 6 || == 11 conditions, the semanaLiga > 15 bonus and the > 10 threshold all stay character for character. Changing any of them would quietly change league odds, and that is not wanted.

The same cleanup touches other files. In Partido, devisivo becomes decisivo and the Picture variables become mediaDefensa and mediaAtaque. In the drawing code, plantalon becomes ppantalon and taux becomes estiloLineas. In the save and match-end code, f2 becomes finalGuardado and esLIGA becomes esLiga. Apart from decisivo, which is a private field of Partido, none of these renames here reach outside their methods, because the rest are all locals. So no callers or serialized data depend on lanzaUn3, and nothing else has to change for this file.

Since this is a pure rename, the test I care about is behavioural equivalence. If Random is seeded the same way and a full league season is simulated, the standings, points and goal totals should be identical before and after. Beyond that, the project must compile cleanly, which catches any occurrence I miss, because a stray lanzaUn3 would no longer be declared.